When an operator re-logs in as someone else, the screen the previous operator had open in the main window's content area stays there. The new operator can go on using it under their own name, even if their role would not grant it. After a switch of operator, the content area should be empty and its caption reset to "功能窗体".

Today the re-login path in MainForm2 rebuilds the top-level menu buttons in groupBox1 and lists the side menu again for the new operator. It never touches pnl_main or gb_form, so the last opened screen, such as 操作员设置, survives the switch along with its caption. The other places that swap screens call pnl_main.Controls.Clear(). That only detaches the controls, so the old screens stay alive with their handles. If I reuse Clear() here, the previous operator's screen would linger undisposed. Instead I dispose each child in a loop while Controls.Count > 0, since Dispose also removes it from the panel. I will apply the same loop to the menu handler, tsb_update and tsb_contact, and to the member window's pnlContent handlers, so every screen swap behaves alike. I also set gb_form.Text back to "功能窗体". When the panel is already empty, the loop simply does nothing.

The re-login test should open menu "4", activate 操作员设置, and hold on to Ui.Content. The dialog is answered No, and the switch to cashier then goes ahead. After that, the test should assert that the held screen IsDisposed, that pnl_main has no controls, and that the caption is reset. It should also check that sideBarListView no longer lists 操作员设置. The member window test should pin that a repeated click disposes the first screen.